Several UI tests simulate a user double-clicking a row in a selector grid. Each of them repeats the same reflection call on the grid's protected double-click handler, and each finds the row by id in its own way. The group-access selector test also copies a wait loop by hand because its rows load on a worker thread. The area-access selector test has no such wait at all. I want these tests to find rows and double-click them through the shared screen helper, the same way row selection already works. The aim is one place to fix, and consistent waiting for rows that load late.

Right now the two selector tests in this file each get `dgvDatos` through `tela.Campo<DataGridView>`. They find the row whose first cell matches the id by using `Cast`/`First`, and they invoke the non-public `OnCellDoubleClick` through `BindingFlags` reflection. The group-access test adds its own loop of up to 100 iterations of a 50 ms sleep plus `Application.DoEvents()`, waiting on `tela.TemLinha`. Its comment says it does this the way `Tela.SelecionarLinha` does. The area-access test does no waiting. It would fail on `First` if that grid ever filled asynchronously. Another test elsewhere does the same reflection on row 0.

The wait-then-find logic already lives inside `SelecionarLinha`. So I am pulling it out into a public `Linha(id, grid)` on `Tela` that waits and then returns the row index. `SelecionarLinha` will call it too. Next to it goes `DuploClique(linha, grid)`, which wraps the reflection call. Both tests then shrink to `tela.DuploClique(tela.Linha(id))`. That lets me drop the `System.Linq` and `System.Reflection` usings here, and the using block no longer needs braces. I am keeping index and action as two separate calls instead of writing one "double-click by id" method. The other test double-clicks row 0 by position, and it can reuse `DuploClique(0)` directly.

One edge case is that `Linha` still ends in `First`. So if the id never shows up within the wait, it throws, just as the inline code did before. The area-access test now gains the wait as well, which does no harm if its rows are already there. The assertions stay the same: the `rowSelected` handler must report the expected id as `dgvCell_0`. That check is what proves the helper raises CellDoubleClick on the right row.